When a bonus payment is added and Food-x returns nothing because the guest isn't found or the card number is wrong, the plugin only logs this and quietly returns. The payment item stays on the order and the cashier gets no visible explanation. The cashier should instead see that the guest isn't found, and the invalid bonus payment should not remain on the order.

At the moment, a null `paymentResponse` from Food-x leads to a log line and a bare `return`. The cashier isn't told anything, and the `paymentItem` that was just added stays on the `order`. Because the later code that caps the sum at `BonusesToSpent` never runs, that item probably keeps whatever amount was entered, even though there is no confirmed bonus balance behind it. That is the real problem: the early exit leaves an unvalidated bonus payment sitting on the order.

I'll handle the null case explicitly. I'll call `viewManager.ShowErrorPopup` with the message "Гость в заказе не найден". I prefer a popup over `AddNotificationMessage`, which the success path uses, because a notification is easy to overlook and this needs the cashier's attention. Then I'll remove the item with `operationService.DeletePaymentItem(paymentItem, order, cashierCredintel)` and return. I still need to check whether deleting the item from inside this handler fires any events that could re-enter it.

A test should pin down that a null response shows the popup and removes the payment item, and that a non-null response still adds the notification and continues to the capping logic.